In the monster kinds tests, the path box helper builds a bare, inactive GameObject, so its path graph is never built. Monster kinds that wander pick points from that graph and cannot be exercised. The box should be built the same way the game builds a room's boxes.

Today PathBox creates a "PathBox" object, deactivates it, positions it 3 units above the player, scales it to 30 by 8, and adds a GraphPathFindObjectController. Because it is never woken, the controller's graph is never built. Kinds that wander choose their targets from that graph, so they get nothing to work with. Layouts already has PathFindBox, which builds a room's pathfinding box along with its grid cell. I'd rather reuse it than activate my hand-made box, since activating it would probably still lack the grid cell. PathFindBox is private, so it has to become public. I call it with a null parent and the same offset and size. The offset is a Vector3, but it should convert to the Vector2 parameter.

One edge case needs a check. PathFindBox sets localPosition, and with a null parent that equals the world position. The z coordinate of the player's position is dropped, which should be harmless for a 2D graph. The tests that use PathBox should check that a wandering kind actually moves between points of the graph. The helper's summary comment needs updating to say the graph is now built.